In REGroupJumpManager, the lookup of the jump that follows a given one stores the neighbouring slot index in a variable named as if it were the current jump. This misleads readers of the wrap-around logic. The name should say that it holds the next slot.

Right now the method takes lastJumpId and computes (lastJumpId + 1) % m_jumpsCount, so it wraps to slot 0 after the last slot. It stores that in currentJumpID. It then returns m_jumps at that index only if that slot's jumpStartTime is greater than 0 and the jump at lastJumpId started earlier. Otherwise it returns null. The logic holds up: a slot that was never started is excluded, and so is a slot still holding an older jump that wrapped around. The trouble is the name. "Current" suggests the slot passed in, when the value is really the one after it. That makes the comparison between m_jumps[lastJumpId] and m_jumps[currentJumpID] easy to misread.

I'll rename it to nextJumpID everywhere it's used in this method and leave the expressions and conditions exactly as they are. This is a local variable, so no callers are affected. The existing comments already describe the "next slot", so they line up better afterwards. Behaviour is unchanged. Any existing test of the wrap-around should still pass. Worth pinning down: the last slot wraps to 0, an unstarted slot returns null, and an older wrapped jump returns null.